The throttle HUD script uses a few names that mislead readers. The engine count read from the turbines array is stored in a variable called lastIndex, although it holds the array length, not a last index. The tutorial counter is held in a local named PlayerPrefsInt, which looks like a type or API name and does not say what it counts. The reverse check in changing uses a redundant ternary that returns true or false. I want these cleaned up so the code reads clearly, with exactly the same behaviour in play and in saved preferences.

In the setup block, the script sets a local from turbines.Length and then branches on whether it is 4, 2 or 1. For each count it disables the unused bar levers, picks the throttle background and lever sprites, and later fills valores with the idle offsets. The variable is called lastIndex, but it holds the count. For four engines the last index would be 3, so anyone skimming the code could easily think it is off by one. Calling it totalEngines matches what it holds and what the comment above it says about 1, 2 or 4 engines.

In Tutorial, the local PlayerPrefsInt reads the "Tutorial" key, adds one and writes it back. The name describes where the value is stored, not what it means. tutorialCount says what it is. The "Tutorial" key string must stay exactly the same, because saved data on players' devices depends on it. In changing, status>=0?true:false is just status>=0, so I use the plain comparison. I considered flipping the name isReverse, since it is true for a non-negative status and that reads backwards. But renaming it would change how the following conditions read and goes beyond a safe tidy-up, so I leave that name alone.

These are only local renames and a simplification of an expression. Nothing outside the method bodies refers to these locals, and no other file changes. I need to make sure every use of lastIndex is renamed, both in the lever and sprite block and in the valores block, so nothing is left that won't compile. Engine counts other than 1, 2 or 4 still leave leversFirstPosition null, as the comment says, and I am not changing that here.

There is no new behaviour to test. A quick check would confirm that the HUD still sets up the correct sprites and offsets for 1, 2 and 4 engines. It would also confirm that running the tutorial still increments the same "Tutorial" preference by one. Finally, calling changing with a negative status while the slider is below zero should still reset the slider to 0 and turn reverse off.